Several helpers in this process utility class misbehave. Pausing or resuming a process stops at the first thread it cannot open and never releases the thread handles it opens. Finding the jar name in a Java command line can pick up a ".jar" that comes before "-jar ". A process object is not disposed when reading it throws. A path that matches no running process is reported as existing. Running a command with input can hang, because input is written only after output has been read to the end. All of these should behave correctly.

In the suspend/resume loop, a thread that `OpenThread` cannot open hits `break`. That abandons every remaining thread, so a process ends up partly suspended, or stays partly frozen after a resume. Handles that do open are never given back. I'll use `continue` so one thread that can't be opened only skips itself. Each handle gets closed right after `SuspendThread` or `ResumeThread`. That needs a `CloseHandle` import next to the existing kernel32 ones.

The jar parsing takes the first `.jar` anywhere in the command line. A classpath entry like `-cp lib.jar -jar app.jar` then gives a negative or wrong substring length. Searching from `p1 + 1` fixes that. When `p1` is -1 the search starts at 0, and the `p1 != -1` check still rejects the result, so the search start can stay as it is. In the module listing loop, `ps[i].Dispose()` sits inside the try. Any exception while reading modules, such as access denied, skips it. I'll move it after the catch so it runs on both paths. In the path overload of `FileExist`, the loop returns true when `GetIdAndRemovePrefix` yields no ids. A path that names no process would count as present, so an empty array has to return false first.

The command runner is the part that can deadlock. Today it calls `StandardOutput.ReadToEnd()` before writing any input. A program that waits on stdin never reaches end of output, so that first read blocks forever. Reading stdout again after each line has the same problem. Stderr is read only after stdout ends, so a child that fills the stderr pipe blocks too. My plan has three steps. First, start reading stderr asynchronously. Then write all input lines and close stdin so the child sees end of input. Last, read stdout to the end and fall back to the stderr result when stdout is empty. I still need to confirm that `RedirectStandardInput` and `RedirectStandardError` are set on `start`.

Tests should cover these cases. Resume should still reach the later threads when one thread can't be opened. A command line with a `.jar` before `-jar ` should give the right name. A path with no matching process should give false. A command that echoes its stdin should return its output rather than hanging, and a command that writes only to stderr should return that text.